The range for the number of modules in a course is hard-coded as 2 to 12 in several separate places: the lobby stepper, the compact settings stepper, the VR menu cycle, the dedicated-server `-sections` argument, and the handling of settings that arrive over the network. If one copy changes and the others don't, the UI may offer values the server clamps away, or the server may accept counts the menus can't show. All of these places should follow a single shared minimum and maximum, so the limit can change once and stay consistent everywhere.

The module count is bounded in five places, each with its own literal 2 and 12. The full lobby panel calls Stepper("Modules in the course", s.ModuleCount, 2, 12, ...). The smaller panel calls SmallStepper("Modules", ..., 2, 12, ...). The VR item list cycles with s.ModuleCount >= 12 ? 2 : s.ModuleCount + 1. The headless start path runs Mathf.Clamp(IntArg("-sections", ...), 2, 12). The receiver of a settings change reads a byte moduleCount and clamps it with Mathf.Clamp(moduleCount, 2, 12). All five agree today, but only because they were typed the same way, and nothing ties them together.

Nothing is broken yet. The risk is drift. If someone raises the cap in the lobby stepper but not in the network handler, the host sees its choice clamped back after sending it. If the VR cycle keeps an old bound, VR players are capped lower than desktop players. The number belongs to the settings model, so RoomSettings is the natural owner. I'll refer to RoomSettings.MinModuleCount and RoomSettings.MaxModuleCount at every site. RoomSettings already has CleanModules for the module mask, so it already holds validation of this kind. Before relying on these names I need to confirm the two constants exist on RoomSettings with the values 2 and 12. If they don't, I have to add them there, or every call site fails to compile.

I considered a single clamp helper on RoomSettings instead of bare constants. That doesn't fit everything here. The steppers take the bounds as separate arguments, and the VR cycle needs the max as a comparison and the min as a wrap target, not a clamp. Plain constants work at all five sites without changing their shape. Other ranges in the same code, such as laps 1–5, power cores 1–8 and bots 0–7, stay as literals. Folding them in would widen the scope past what is asked.

There are a few edge cases to check. The network path reads the count as a byte, so the maximum must stay at 255 or below for the wire format to carry it. Any change to the upper bound needs to respect that, and the sending side, which probably writes a byte too, still needs a look. The VR cycle uses >=, so a value already above the max wraps to the min instead of climbing further. That behavior is kept, now tied to the shared bound. The -sections default comes from Settings.ModuleCount, so the starting value must also fall inside the shared range, which it will if the constants keep 2 and 12.

Any test should pin down the behavior at the boundaries. Clamping the command-line value and a received byte should produce the minimum for 0 or 1, the maximum for values above it, and leave in-range values unchanged. Cycling in VR from the maximum should land on the minimum. With the constants at 2 and 12, all of these should behave exactly as before.